The preset-shape renderers no longer build against the shape model they now have to use, which lives in the Snapshots namespace. Its members are named differently: the adjustment list, the group-child and canvas-child flags, and the line's emptiness check. Until every renderer is moved onto that model, shapes cannot be drawn. Drawing output must not change in any way.

This renderer reads two adjustments from `Shape.Adjustments.Values`. If the list is missing or empty, both fall back to 50000. It takes the negative offset only when `Shape.IsGroupChild` and `Shape.IsCanvasChild` are both false. It strokes each outline only when `Shape.Line.IsEmpty()` returns false. The model this code now has to compile against exposes the same data under other names. The adjustment holder is `class394_0`, and its values are in `arrayList_0`. The two flags are `bool_4` and `bool_6`, and the line emptiness check is `method_0()`. The names are unclear, so I have to match each one by what it does. I can't go by how it reads. I'll still confirm in the model that `bool_4` is the group-child flag and `bool_6` the canvas-child one before relying on that pairing.

I'm only moving this file onto the new model. The control flow, the defaults and the indices read stay exactly as they are, so no rendering behaviour changes. I could add adapter properties to keep the old names, but the sibling renderers are being pointed straight at the new members. `FillSettings` moves to `ShapeElement`, and the flip code moves to `int_10` and `GetBounds()`. Doing the same here keeps them all consistent.

Each renderer also needs `using Snapshots`. A test should render the same shapes before and after and compare the output. It should cover three cases: a missing or empty adjustment list, a group or canvas child versus a top-level shape, and a shape with an empty line, which should get no outline.